Three conversions lack test coverage, and each may be getting a simple case wrong. A temperature made from 8.2 °C should give back 8.2 °C to nine decimal places. Intersecting a horizontal window with one that does not overlap it in azimuth should give an empty azimuth span. A memory log line written as "150.0 MB" should parse the same as "150 MB". Tests should pin all three down.

In the existing unit tests I add one check to each of three places. The units test already covers distances and comparing temperatures, but it never reads a temperature back in Celsius after building it. I assert that Temperature.FromCelsius(8.2).Celsius equals 8.2 to 9 digits. A conversion through Kelvin or Fahrenheit with a loose constant, or one done in float, would probably drift by more than that. The window test covers an intersection that wraps past 360°, from Deg(355) to Deg(365). It has no intersection that should be empty. I add HxWindow.FromLTRB(Deg(30), Deg(10), Deg(40), Deg(-10)), which presumably lies outside the window in azimuth, and expect DeltaAz to be exactly 0. It must not come out negative or wrap around to a large span. That case still needs a look in the Intersect code.

For the log parser I change one sample line to "150.0 MB" and leave the expected results as they are. The test then shows that a decimal value is read as the same number, not skipped or cut off at the point. Whether this parse depends on the culture is still to be checked. Other tests for formatters, events, validators, filters and decoders change alongside, but they are separate.